The dashboard KPI service in the user services layer does not compile against the current response helpers. It also carries an unused cache-interface import. The unauthorized and success results for the dashboard KPIs need to build again, with the same messages and payloads, so the application project compiles.

Right now the dashboard method returns through `ApiResult<ApiResult>.ResponseUnauthorized<DashboardKPIsResponse>` when `CheckCurrentUser` is null. It returns through `ApiResult<ApiResult>.ResponseSuccess<DashboardKPIsResponse>` with the mapped repository data otherwise. Instantiating the generic type with itself is odd. The static factory helpers are probably meant to be reached on the non-generic `ApiResult` directly. Other places in the project are also being brought in line with renamed or relocated symbols: the training category and notification enums, plus dropped usings. So I'll call the helpers on plain `ApiResult` instead of reshaping the generic type. The message "No active user session." and the `_mapper.Map<DashboardKPIsResponse>` call stay exactly as they are.

The `elralin.Application.Cache.Interfaces` using appears unneeded here, so I'll drop it. I still need to confirm nothing in the file depends on it. A test should check two things. A null current user should yield an unauthorized result carrying that message. An existing user should get a success result holding the mapped dashboard data from `GetDashboardDataAsync`.